The dungeon quest tests don't run against a real dungeon. Each test builds a bare DungeonManager on a fresh GameObject and pokes private fields such as the room event master and save data into it by reflection. The shop test does the same with a lone DungeonRoomManager. Nothing the game does on entering a dungeon ever runs: starting a new game, opening the BDUI and dungeon screens, laying out the floor. The tests can pass while that real entry path is broken. They should start from a genuine new game whose party has entered a small quest, so they exercise the real path.

Right now the test constructor builds the main scene and attaches a SaveData component by hand. It fills in currentDungeon, tmpQuestData and archiverecord, sets the private _saveData on GameManager, and assigns the quest, room event and dungeon rank table masters from assets. The Dungeon helper then creates a fresh GameObject with a DungeonManager. It sets _quest, _currentFloor, _roomEventMaster and _saveData by reflection. The shop test likewise creates a standalone DungeonRoomManager. None of these objects came from the game's own startup, so whatever GameManager.NewGame, OpenBDUIScreen and OpenDungeonScreen wire up goes untested. That includes whatever the manager normally looks up for itself in its lifecycle methods.

I want the fixture to reach the dungeon the way a player does. The constructor takes the built scene through OwnEntries, which probably gives the test masters it can add rows to without leaning on shipped asset data. It adds the minimum each screen needs. For the master tables, that is a Natsu chara with empty ability, magic and amulet lists, a Fairy Tail guild, one dungeon and one difficulty. For the quest setup, it is a NONE room event, plus a solo QS_ABYSS quest with StartFloor and MaxFloor both 1, whose single detail has floor 1, MAXSTEPS 5 and one room type entry. It also adds the TR_DUNGEON_003 tutorial.

Then it runs frames so Start methods settle. It calls NewGame(1) and takes the save from GetSaveData. It marks that tutorial as read, so probably no tutorial popup blocks the floor. It initialises the playable characters through UtilityManager and copies them into charaDatas. Finally it opens the BDUI screen and the dungeon screen with a DungeonManager_In for the quest's ID and start floor.

After more frames, I assert FrameLoop.LastException is null. A broken entry path should then fail loudly in the constructor rather than as confusing downstream assertions. I pick up the live DungeonManager with FindObjectOfType and keep it in a field.

Reseeding CALBETECRandom with 7 has to come after the dungeon is up, not before. The dungeon seeds itself from the clock during setup, so an earlier seed would be overwritten and tests relying on deterministic rolls would flake.

The Dungeon helper keeps its signature but stops creating an object. It sets _quest, _currentFloor and CurrentQuestDetails on the live dungeon, so individual tests can still swap in their own quest and floor. It no longer injects the room event master or save data, because the real dungeon already has them. The shop test finds the scene's DungeonRoomManager instead of constructing one, so CreateShop runs with real references. Its expectations stay the same: positions 0 and 1, two golden labyrinth fish and one Meet_B.

One risk is that overwriting _quest after Init leaves state from the entered quest, such as the laid-out floor, behind. Tests that depend on that state may need care. Still, the existing assertions should hold because they read the quest they set.

The main thing a test should pin down is that entering the quest produces no exception and yields a findable DungeonManager. Beyond that, the existing tests should pass unchanged against the real objects, with the fixed seed still controlling the random rolls.